On devices whose locale uses a comma as the decimal separator, saved high scores lose their jump height. A height such as 12.5 does not come back as 12.5 after a save and reload. Saved heights should survive intact whatever the device's language settings.

ScoreData.ToFileString joins rawScore, jumpHeightIndex and jumpHeight with commas. It builds the float part by plain string concatenation, so it uses the current culture. Under de-DE, 12.5 becomes "12,5", and the record becomes four tokens. FromFileString then reads tokens[2] as just "12". The culture-sensitive float.Parse would also misread a dot-formatted value on such a device. I could switch the field separator, but that would break files already saved. Writing and parsing the float with the invariant culture keeps the comma as the only separator and stays compatible with existing dot-formatted saves.

The test in DiveTests should switch CultureInfo.CurrentCulture to de-DE. It sets a fractional jumpHeight on the "Mine" entry, calls Score.SaveHighScores and then LoadHighScores, and asserts 12.5 comes back. It must restore the original culture in a finally block so other tests are not affected. That needs a System.Globalization using.